Race times of 100 minutes or more are handled wrongly when times are compared or turned into a value. Instead of staying at the largest minute count, the minutes wrap back to small numbers, so a very slow time can look faster than a quick one. Long times should saturate at 99 minutes rather than roll over.

In `dalberenUtility`, both helpers split a float time into hundredths, seconds and minutes, then combine them into one integer (`hundredths + seconds * 100 + minutes * 60 * 100`) for comparison. The minutes come from `(totalHundredths / (1000 * 60)) % 100` and are then passed through `Mathf.Clamp(minutes, 0, 99)`. The modulo runs before the clamp, so 101 minutes becomes 1. The clamp's upper bound of 99 can never take effect. A 101-minute run would then rank against a 59-minute run as if it took one minute.

The fix is to drop the `% 100` in all three places (for `time1` and `time2` in the two-time helper, and for the single time in the other helper) and let the existing clamp do the capping. I keep the modulo on seconds, because seconds must wrap at 60 to fit the packed value. Negative inputs still clamp minutes to 0 as before. Other changed files probably format times the same way and need a look for the same modulo. A test should check that a time just over 100 minutes compares as slower than one under 60 minutes, and that its computed value does not fall back to a small number.